The suspicious-operation code collection in the OES module no longer lines up with its items. The reference-code classes now set their type from the single operation-code type enum, under its renamed member names. The collection still filters suspect codes, unusual codes and bank criteria by the older ref-code type enum. The collection should use the same type values its items carry. Suspect codes, the main code, unusual codes, bank criteria and the change check must then select the right items again, and the project must build against the unified enum.

The collection filters its contents by `CodeType`. Several members depend on that. `SuspectCodes`, `UnusualCodes` and `BankCriterias` build cached lists of reference entries from matching items, and their setters remove every item of one kind before adding new ones. `MainSuspectCode` finds the item flagged `IsMain`. The change check compares the cached lists against the live items in both directions. Every one of these filters compares against `SuspectOperationRefCodeType.SuspectCodes`, `UnusualCodes` or `BankCriterias`.

The ref-code classes now assign `SuspectOperationCodeType.SuspectCode`, `UnusualCode` and `BankCriteria` in their constructors, where they used `SUSPECT_OP`, `UNUSUAL_OP` and `BANK_CRITERIA` before. `CodeType` therefore holds the unified enum. Comparing it against a different enum type either fails to compile or never matches, depending on how the older type is still defined. Either way, the collection has to speak the same vocabulary as its items. I am replacing every comparison with the matching `SuspectOperationCodeType` member, one for one: SuspectCodes becomes SuspectCode, UnusualCodes becomes UnusualCode, and BankCriterias becomes BankCriteria. I could keep the old enum and map between the two. That would leave two names for the same concept and a conversion step in every lambda, and the item classes have already settled on one enum, so a straight substitution is cleaner.

In the method that clears, resets and refills the collection, the bare `AddRange(coll)` call becomes `this.AddRange(coll)`, and I am adding `using System.Collections.ObjectModel`. My reading is that `AddRange` now probably resolves as an extension method rather than an inherited instance method. C# only finds an extension method inside the class when the call is qualified with `this`. I still need to confirm which namespace supplies it and that the new using is what brings the collection's base type or extension into scope. The loop that follows still marks every item `New`, so the assign semantics stay as they are.

Edge cases need care, because the substitution must not shift behaviour beyond the type match. The getters still cache on first read and are only cleared by `Reset`. A main code added after the cache is built is still missed by `MainSuspectCode`. That getter still dereferences `mainCode` when no item is marked main. I am not touching those paths here. The setters still snapshot with `ToList` before removing, and the non-main suspect setter still keeps the main item. The only thing that changes in those filters is which enum value they test.

Other places need a look too. Anything that constructs `RSuspectOperationCode` items, or reads their `CodeType`, must use the same members. That includes the save and load mapping from stored codes to the enum. A mismatch there would bring back the same silent empty lists. I also need to check whether `SuspectOperationRefCodeType` is still referenced anywhere, or can go.

A test should build a collection mixing all three kinds, including one main suspect code. It should then check that each getter returns only its own kind and that `MainSuspectCode` resolves the flagged code. It should also check that replacing non-main suspect codes keeps the main one, and that the change check reports false for an untouched collection and true after a code of each kind is added or removed. A further case should confirm that assigning from another collection copies the items and marks each as new.